This test helper feeds scripted answers on stdin and captures console output by temporarily redirecting file descriptors 0 and 1. When the tests run without a console, such as under CI or a detached runner, the redirection misbehaves and output capture breaks. It should work the same whether or not a console is attached, and leave descriptors 0 and 1 in a sane state afterwards.

Right now the helper saves stdin and stdout with dup, opens the answers file and the console capture file, dup2s them onto 0 and 1, and closes the originals. Then in finally it dup2s the saved copies back. That assumes 0 and 1 are open. With no console they are probably closed, so dup returns -1. Then open hands back the lowest free descriptor, which can be 0 or 1 itself. The code then dup2s a descriptor onto itself and closes it, leaving stdin or stdout closed for the whole run. On restore, dup2(-1, …) and close(-1) fail silently, and the descriptors we opened are left attached to 0/1.

So I open each file in turn and only dup2 and close when it didn't already land on the target descriptor. Opening fin before fout matters here: if both 0 and 1 are free, fin takes 0 and fout takes 1. On restore, when the saved copy is valid I dup2 it back and close it. Otherwise I close 0 or 1 so the process goes back to having no console. A test should run this helper with 0 and 1 closed and check that the answers are read, the capture file has the output, and both descriptors end up closed again.